The job tests exercise a scene that no longer resembles a real run. The stage is a fixed straight corridor with a separate falling floor at 300 m. Tests place souls, items and ghosts by hand, fake the distance, and call helpers such as item spawning, camera reset and score submission directly. As a result they can pass while real play never lays any of these things.

The stage is becoming the old building: six 30 m pieces laid one after another, with the third and fifth being falling floors. The tests should follow a real run through that stage:

- souls come from the pool;
- items appear past 250 m;
- floors are armed when laid;
- ghosts are placed on laid pieces;
- the score is submitted when a run ends;
- a first tutorial run behaves correctly.

Today most of these jobs set up the world themselves. J17 puts Song and Gingerbread at fixed z values and checks soul counts from those. J19 sets `DataControl.i.distance` and taps `SpawnItem` and `RotateItems` on `Corridor300`. J20 looks for a standalone `FallingFloor` at 300. J21 places `OverGhost2` at 60. J13 taps `submitScoreById` with a made-up score. J23 taps `ResetCamera`. None of this checks that an ordinary run produces these effects, and that gap is what the stage rewrite is meant to close.

The scene now builds six pieces, `Corridor0` to `Corridor5`, each 30 m long. `Corridor2` and `Corridor4` are tagged `OldS`. `Corridors` recycles the piece the player has passed to the front and lays it: it resets the piece, arms a falling floor, spawns items, souls and a ghost. So the positions in the tests follow from that cycle:

- `Corridor2` is re-laid at z 240 and armed; it should start to fall around z 216–218.
- The ghost lands on a piece at z 180.
- Once the player passes 30.5 there should be souls at z 166.5.

I check these as things that happen during play, using `RunUntil` on conditions like `floor.activated` or the ghost dropping below y 10, not by placing objects.

The scene now starts with `tutorialOn` set. I expect the tutorial run to suppress items and the dead sun. So J19 and J22 turn the tutorial off before starting. A new J24 covers the tutorial run itself:

- no items appear through 280 m;
- `Approach` leaves the dead sun idle;
- dying saves `tutorialpassed` and clears `tutorialon`;
- the next run is not a tutorial run, and the first Darae mission is marked done.

J1 can no longer assume nine souls and an end near z 300. A run in this stage ends by falling, so it asserts `pFalling` and checks that the soul label and saved total equal whatever was gained. A new run must also reset the stage and restore the pool. Every soul should be behind z 165 or lifted away, every ghost back at y 50, and souls must be gained again within 60 frames.

J13 becomes a real run that dies. The leaderboard should hold that run's `Score()`, and the board should show it. A shorter second run must not lower the best. J23 now resets the camera through a death and a fresh `StartGame`, after turning the camera, rather than tapping the reset directly.

A few things in other files move in step. The Facebook panel is now made live in the scene, so the `SetActive(true)` calls in the tests go. The mission test no longer reloads after `PlayerDie`; that probably works because mission state is applied at the end of the run, but I still need to confirm it. The Blood-past-1000 m and rotation checks, the event-item check, and the detailed falling-floor rule move to the rule tests. Those now use `Corridor5` and `Corridor2`.

J17 should also pin down the pool accounting: 60 of the 72 souls are out at the start, and Gingerbread1 sits at z 1.5. It should check the values taken near the start, doubled. Lollipop1, which sits behind the start, should return to the pool unclaimed. Soul Plus should give red values, and a taken soul should park at (-10, 30, -10). The magnet should reach Soul3 before the player passes 20.

J2 should check that selecting the second character shows `Lv.0` on the upgrade screen.